When the server sends a new set of jobs, the app keeps any earlier on-site and passenger-on-board auto-detection state. That stale state carries over to the new jobs, so detection can be skipped or misreported. Each freshly received job list should start with detection reset.

Right now decodeMessageStructured parses the server's structured message into jobs and points and numbers each point's Region by its 1-based job number. Inside jobProcessLock it calls App.Database.ReplaceJobs, then logs the counts and sets ScreenUpdate so the job screen reloads. The global flags App.onSitelAutoDetect and App.POBAutodetected are never touched here. If either was set while handling the previous jobs, it is probably still true when the new jobs arrive. The detection logic elsewhere likely treats a true flag as meaning detection already happened, so it would not fire for the new jobs.

I'll clear both flags inside the same lock, right after ReplaceJobs. That way any code that reads jobs and flags under jobProcessLock sees either the old jobs with the old flags or the new jobs with cleared flags, never a mix. I'd rather not reset them in the screen reload path, because that can run for reasons other than a new job list. I still need to check how the flags are read elsewhere and whether those readers take the lock. The doc comment should say the flags are reset. A test should set both flags, decode a valid message, and check that both are false and the jobs are replaced.